Tree nodes in the core tree cannot say where they sit in their hierarchy. A node knows its previous sibling and its children, but not whether it is the root or the last child of its parent. Consumers that render or serialize trees, such as the new web report code, need those answers, and computing them from outside is awkward.

Today `Node<T>` keeps `Data`, `Previous`, `HasChild` and `DirectChildren`, and `AddChild` sets `Previous` from `m_children.Last`. A node holds no link upward, so it cannot answer positional questions about itself. I plan to add a `Parent` reference and set it in `AddChild` next to `Previous`, so that every child created through that path knows its parent. Then `IsRoot` is simply `Parent == null`. `IsLast` compares the parent's `m_children.Last` with the node. That reads the private field directly, which works because both objects are `Node<T>`. I add both properties to `INode<T>` so callers that hold only the interface can use them too. Any other implementers of `INode<T>` will probably need updating.

There is one edge case. A node built any other way than through `AddChild` has no parent, so it counts as root and, by convention, as last. A test should check that a fresh node is root and last. It should also check that after two `AddChild` calls only the second child is last and neither child is root, and that adding a third child moves `IsLast` to the new one.